The annual "IngresoVsEgresoAnual" report is wrong. It runs the stored procedure for total purchases, so users who ask for income against expenses for a year get purchase totals only. It should run the income-versus-expenses procedure with the same year parameter.

Separately, the reports business class has grown too large. Other business classes now need to look up reports by name. The report class should be able to live across several source files, and the public report-name constants must keep their current text.

Today getOrCreateReportIngresosVsEgresos builds its set_formula as "EXEC [DBO].[usp_AUDITANET_GET_COMPRAS_TOTALES] @ANIO = @ANIO". That looks like a copy from the purchases report that never got its procedure name changed. I'll point it at usp_AUDITANET_GET_INGRESOS_VS_EGRESOS and keep the @ANIO = @ANIO binding, the report name and the lookup as they are. Per the class comment, the method overwrites the definition but saves only when ActualizarPorChk is set. Databases that already store the old formula probably keep serving purchase totals until that flag is on, and I need to check how it gets set on upgrade. I should also confirm the procedure exists in the deployment scripts.

For the split, I'll make CLS_Reports_BAL partial rather than keep growing one file. Other classes already reference constants on it, for example ReportSubsetTipoRelClienteMain from the subset defaults. I'll move ResumenMensualCanceladosReportName out of this file into the part that holds the shared report-name constants. Its string has to stay "AuditaNET_ResumenMensualCancelados", because GetReport matches on it. The Sagar ExtensionMethods using appears unused here once this is done, but I'll recompile to confirm. A test should check that the IngresoVsEgresoAnual formula names the income-vs-expenses procedure, and that the moved constant's value is unchanged.